After a help tour is closed, the popup still reacts when the owner form or a highlighted control moves or resizes. Revisiting steps also stacks duplicate owner handlers. A closed tour should stop following anything, and showing a step repeatedly should leave exactly one subscription per event. The popup classes also leak GDI objects, which should be released.

When a step is shown, the code subscribes UpdatePosition to Owner.Move and Owner.Resize every time. Moving between steps with Next and Prev therefore adds a duplicate subscription each time. Closing unsubscribes once, which leaves the extra copies attached, so the hidden popup keeps repositioning when the owner moves. The per-step controls (popup.Control) are also hooked to Move and Resize somewhere, and close never detaches them. My fix is to unsubscribe right before subscribing, which is harmless if nothing is attached, instead of tracking state. On close I walk popups and detach Move and Resize from every non-null Control. That skips popups that have no control.

In the same pass I dispose the Graphics used for sizing. In the sibling file the brush, pen and old outline_path are disposed, the timer too, and Button_Prev gains a MouseLeave handler. Tests should check that after close, moving the owner leaves Location unchanged. They should also check that pause and resume detach and then reattach control tracking.